Several data-access methods in the JobLogic and StoreLogic classes carry needless clutter. They declare a local variable, sometimes give it a throwaway value such as an empty string or a new DataSet that is never used, then overwrite it, and only after that return it. This makes simple query wrappers harder to read and review. The cleanup should leave every query, every SQL string and every return value exactly as it is now.

In this file, three methods follow the pattern. The first builds a payable-bill query and stores the ReturnDataSet result in tmpds before returning it. The second does the same, and it also first sets tmpds to a new DataSet() that is overwritten straight away, so an unused object is allocated on every call. ClearRow sets sql to an empty string and then assigns the real UPDATE text against AgtVRImage on the next line. None of these locals is read anywhere else. In each method I can return the call result directly, or give the string its value where it is declared. The Replace("{0}", "0") calls, the EscapeSql on the username and the concatenation with arg_tableid all stay as they are.

I am keeping this to a purely mechanical inlining and leaving the SQL alone. Rewriting how the query is built, for example by parameterizing it, would change behaviour and belongs in a separate change. The sibling StoreLogic classes need the same treatment, including DelBill, StorageQty and CsChanged. A test only has to confirm that each method passes identical SQL to BaseOp and returns its result unchanged.